The parameter-info code calls the option-list kind of parameter "Table", which does not fit what it is: a set of selectable options handled the same way as Selection. It should be named "Options" so the name matches its behaviour and the ParameterInfoItemOptions type that backs it.

Right now two switches on `parametertype` group `ParameterInfoTypes.Selection` with `ParameterInfoTypes.Table`. In the first, both build a `ParameterInfoItemOptions`. In the second, both go through `ParameterOptions` with the condition product, device type, config id and overlay number. So "Table" is really an options list, and the name hides that. I am renaming the enum member to `Options` rather than adding a new member beside `Table`. A second member would leave two names for one meaning, and every switch would have to list both.

The rename reaches beyond these switches. The enum declaration changes. Every other place that uses `ParameterInfoTypes.Table` needs a look, and so does any mapping from stored or parsed text onto the enum. If something parses the literal name "Table", or the numeric value is persisted, I have to keep the value unchanged and check how the name is read. A test should confirm that an `Options` parameter still yields a `ParameterInfoItemOptions` and has its options filled in just like `Selection`.